Several event handlers in the PELRETO forms carry a stray "_1" suffix, such as the cancel button's click handler and the read-display form's load and closing handlers. This makes the code harder to read and search. They should follow the usual Control_Event naming, with behaviour left exactly as it is.

In this form, the cancel button's Click event is wired to Cmd_Cancel_Click_1. That handler sets _bCancelFlag to true and calls base.Close(). The "_1" suffix means nothing. Its origin is unclear, but it breaks the Control_Event pattern, so anyone looking for the cancel handler by its expected name misses it. The fix is a plain rename to Cmd_Cancel_Click. Both the method declaration and the += subscription in the initialization code have to change together, or the build fails. I could also drop the event and rewire the button some other way, but that would change structure for no gain. A rename keeps the logic untouched.

The same cleanup applies in the read-display form, where formReadDisp_FormClosing_1 and formReadDisp_Load_1 become formReadDisp_FormClosing and formReadDisp_Load. Their subscriptions probably live in another file and need the same update, so I still need to check that. I also have to confirm that no other member already uses the unsuffixed names. A test should check that clicking Cancel still sets the cancel flag and closes the form.